In the build code that restores placed primitives, the local holding the spawned object's IMatrixPart is named `matrix`. That reads as if it were the whole matrix. The name should make clear that it is one part, so the restore loop is easier to read. Behaviour must not change.

Inside the triple loop over blade, row and column indices, the code spawns a prefab from SmartPool using the item ID's resource path. It sets the prefab's position and rotation from the saved arrays and fetches its IMatrixPart component. It stores that component, cast with `as T`, in Elements and copies sm.matrixID onto it. The local is called `matrix`, yet it holds one part of a matrix. A reader could mistake it for the container it belongs to, so I'll rename it `part`. This matches the other renames, such as `bl` to `hasSupply`, `dt` to `boltObject`/`arrowObject` and `t`/`c` to `pointer`/`pointerUI`.

This is a pure rename with no semantic change. The cast, the assignment into Elements and the MatrixId write all stay as they are. If GetComponent returns null, `part.MatrixId` still throws exactly as before, and I'm not changing that here. The rename is local, so nothing else needs updating. There's nothing new for a test to pin down beyond the existing restore path still compiling and still populating Elements as before.